Document series prefix/suffix settings cannot tell a part that is shown but locked apart from one that is hidden. The disabled setting is zero, so flag checks for it always succeed. Disabled should hide the part and its separator, and locked parts should still display.

Today DocumentSeriesPartProperties uses Disabled = 0 alongside Editable, Mandatory and Skip. The summary itself warns that HasFlag(Disabled) is always true, so callers must compare with ==. Worse, zero has to mean both "nothing set" and "disabled". That leaves no way to say "show this part but don't let it be edited" as distinct from "hide it". I am giving the zero value a neutral name, None, with Fixed as an alias meaning shown but not editable. Disabled moves to its own bit, 1 << 3, with Hidden and ReadOnly as aliases, and Enabled becomes an alias of Editable. That keeps the enum a proper flag set and avoids a parallel enum or a separate boolean.

The catch is the meaning of a stored 0. It used to mean Disabled and will now mean Fixed. Persisted settings and any code testing == Disabled or == 0 probably need a look and maybe a migration. Tests should pin that HasFlag(Disabled) is false for None, that Disabled equals 8, and that the aliases equal their targets. They should also check that Disabled combined with other flags still hides the part and its separator.